Today nothing tells the rest of the client when league talent data changes for a hero. Neither a league talent push nor the server's answer to a league talent reset lets it know. Screens that show league talents therefore go stale and can't react to a successful reset. League talent updates should announce which hero changed, and a successful league reset should be announced too, as my own talents already do.

Right now LeagueTalentMgr only stores data. OnLeagueTalent reads each hero entry in "heroes" into its HeroTalentInfo and says nothing. The league reset answer is handled inside the general talent system's OnResetTalent. That method picks leagueTalentMgr.GetTalent or _GetOrAdd based on the "league" flag and then runs the shared result logic, so league resets never pass through the league manager and it has no chance to notify anyone. I'm adding two events to LeagueTalentMgr. onHeroTalentInfoChanged carries the hero ID and fires once per hero read in OnLeagueTalent. onResetTalentOK fires only when the reset result is 0.

I'm moving league reset handling into the manager, not hooking events into the shared path in the talent system. That keeps league state and its notifications in one place. The talent system's OnResetTalent then only forwards to leagueTalentMgr.OnResetTalent when "league" is true and returns early, and its remaining code only touches my own talents through _GetOrAdd. The manager's handler does the same work as before. On success it reads the data into the hero's info. On a refused reset it calls SyncActivedList(false) to bring the kept list back. In both cases it raises the info-changed event, so the UI redraws either way. The OK event goes out after the info-changed event, and only on success. Listeners still need to subscribe, and that probably belongs in the league talent UI, which I still need to check. A test should pin down three things: one info-changed event per hero in a push, exactly one info-changed event and no OK event on a refused reset, and both events on success with the hero ID passed through.